The dashboard that monitors our SQL Server instances has no persistent configuration. Which checks run, how often each one refreshes, its thresholds and how many days of history to keep all need to be stored in the repository and read back by the dashboard threads. An instance must be able to override some settings. Users also need to keep a list of SQL error-log messages to ignore, either for one instance or for all instances, and to add, edit and remove entries in it. Without this, every setting is lost between sessions and known noise in the error log keeps raising alerts.

This shared helper class currently holds grouped regions of utilities, and the last one reads a file to the end. Nothing in it touches dashboard settings or ignored error-log messages. The new dashboard code elsewhere already relies on repository tables. The instance class reads `dbo.k_discard_messages` with `instanceid IN (0, @id)`, and the downtime and history helpers read or write their own `k_dashboard_*` tables. The settings and the discard list still need entry points that the configuration screens and the check threads can call.

For settings I am using key/value tables rather than a wide table with one column per setting. `dbo.k_dashboard_config` holds `id` and `valeur` as text, and `dbo.k_dashboard_config_instance` holds the same pair keyed by `k_instance_id`. The ids need names, so they go in a `dashboardEnum`. Negative values are the "check active" flags. Each check gets its own block of hundreds: 1xx error log, 2xx jobs, 3xx locks, 4xx PLE, 5xx CPU, 6xx disk, 7xx SSRS, 8xx backups, 901 for the badge look, 10xx files and 11xx history days. The file threshold is read under 1005, not 1004, and I will note that in a comment so nobody tidies it. These numbers are persisted, so they must never be renumbered.

`DashboardGetConfig` returns every global row ordered by id and lets exceptions propagate, because the UI that calls it should show a failure. `DashboardGetConfigSpec` is different. It is probably reached from the check threads, so it catches the exception, returns an empty `DataTable` and reports the text through `msgError`. That matches the new instance-side methods, which never throw. It also wraps `valeur` in `ISNULL(..., N'')` so callers never have to handle DBNull. When a row is missing, the caller presumably falls back to a default. That still needs a look on the reading side.

For saving, I considered `MERGE`. I am choosing a plain UPDATE followed by `IF @@ROWCOUNT = 0 INSERT` in one batch. It is short, runs in a single round trip and is easy to read. `SauvegarderConfigurationDashboard` takes an int and stores `valeur.ToString()`, because every setting written from the screens is numeric or a flag. All values go through `K_Sql.Param`, as in the rest of the class. DataTable requires `System.Data` in the usings.

The discard list gets plain CRUD against `dbo.k_discard_messages`. `LoadDiscardMessage` returns all rows ordered by message text for the editing grid. `SelectDiscardMessage` returns one row by id. Add, update and delete are single parameterized statements, and `instanceid` 0 means every instance. This is the same convention `GetErrorDiscard` uses when it builds its filter. These calls throw on failure, because they run from the UI and not from the check threads.

Other parts have to line up. The repository schema needs the config, instance-config and discard tables. The configuration and discard screens need to call these methods, and the check threads need to read the settings. I still need to check that creation scripts for existing repositories exist. Tests should cover the following. Saving the same id twice leaves one row holding the second value. An instance override with a NULL value comes back as an empty string. An unreachable repository makes the per-instance read return an empty table with a non-empty message. A discard entry added with instance 0 is returned by every instance's `GetErrorDiscard`. Update and delete change only the targeted id. The enum values should also be pinned down, since they are stored ids.